Clicking the e-file path link runs explorer.exe with the /select switch. That only works on Windows, so under Mono the click does nothing useful. The link should open the folder that holds the generated file in the system's own file manager on any platform.

Right now linkLabel_EfilePath_LinkClicked builds a ProcessStartInfo for explorer.exe with the argument "/select," followed by the quoted path from linkLabel_EfilePath.Text. It then calls Process.Start. Mono has no explorer.exe, so the start fails there and the user never sees the file. Other parts of the app are being adjusted for Mono at the same time, so this handler should follow suit. I could keep explorer.exe and add a platform check. A simpler route is to hand the containing directory, taken with Path.GetDirectoryName, straight to Process.Start and let the OS pick the default handler for a folder. That works on Windows as well, but the file is no longer highlighted, and I accept that loss.

The path is no longer assembled into an argument string, so the quoting is no longer needed. The comment has to change to describe the new behaviour. Edge cases: if the label text has no directory part, GetDirectoryName returns an empty string or null, and the start would probably fail. That case probably needs a look before shipping. A test should check that clicking opens the right folder on both Windows and Mono, including a path with spaces.